The dialog that moves the POS cash balance to the main cash shows captions that do not describe its fields. Its labels and title come from shared lookup keys such as "Value" for the amount box and "ZeeroCash" for the window title. Cashiers should instead see plain, readable English captions: "Cash balance", "Amount", "Notes", and a title saying the cash is moved to the main cash.

Right now `InitializeComponent` builds the label captions and the title through `GetString`, using the keys "Balance", "Value", "Notes" and "ZeeroCash". Those keys come from a shared table, so the wording is whatever that table holds for the key. "Value" sits beside the amount box and does not say what is entered. "ZeeroCash" is an identifier-like word and says nothing to a cashier, and it is probably what ends up in the title bar. The other POS dialogs that change alongside this one have the same issue, which is why the pricing and payment forms drop their `GetString` captions too. I could add or rename keys in the table instead, but that table is shared. Keys like "Notes" or "Value" are probably read elsewhere, so changing their text could change other screens. Writing the captions directly in this dialog keeps the fix local.

The control names stay as they are (`balanceLabel`, `amountTextBox`, `notesTextBox`, `okBtn`), and so does the form `Name` "ZeeroCash". Any code that finds controls by name is therefore not affected. Two layout points need a check. "Cash balance" has to fit in the 100-pixel label width, and the longer title has to fit the dialog's width. A test should check the three label texts and the form `Text`, and confirm the `Name` values are unchanged.